After a dance round that levels the player up, the result screen shows the wrong experience progress. It reads "等级:2 2/150", but the saved XP is 1. The level line should show the same XP that is stored, so players see their real progress toward the next level.

In the four-perfect round, the result screen shows 金钱+2 and 经验+2, takes the player to level 2, and prints "等级:2 2/150". The saved values checked after clicking 结束 are LV 2, XP 1 and MP 102. So the stored leftover XP is already correct, and only the displayed number disagrees. My guess is that the screen builds the "x/150" part from a value taken before the level-up carry-over, such as the gained amount or the pre-subtraction total, rather than from the XP left after crossing the threshold. I still need to check where that string is formatted.

The right fix is to make the screen read the same post-level-up state that is saved, not to adjust the number by hand in the formatting. Then rounds without a level-up, and any round that could cross more than one level, stay consistent too. The test should pin the screen text to "等级:2 1/150", matching the stored XP of 1 asserted just after.